There is no public way to reach a chart's per-series settings, such as visibility, stacking, Y axis, gallery, marker and colour. Callers, tests included, have to go through an internal accessor. Users need an indexable Series property on the chart, so that for example they can put series 1 on a second Y axis, give it its own gallery, or set its marker.

The chart keeps its per-series settings in a SeriesAttributesCollection that sits behind the member WX. Code that wants a series' attributes calls hu(null, s, flag) instead, as the second-Y-axis test does with hu(null, 1, MultiFlag.UseDefaults).YAxis = 1. That name is unclear and is not a user-facing API. Now that SeriesAttributes is getting a settable Gallery, MarkerShape and MarkerSize, callers need a plain public entry point. I'll add a Series property that returns WX, placed next to the existing point-attributes property under the Attributes region.

I'll give it the same Browsable(false) and DesignerSerializationVisibility.Hidden attributes the neighbouring property uses, so the designer neither shows nor serializes the collection. It is read-only, because only its items get mutated. The doc comment should say that YAxis is an index into Axes. Tests should switch to chart.Series[i] and check that a per-series gallery, marker shape and marker size actually reach the rendered bitmap.